Sending a mail shot from the email screen does not reach customers. When more than one customer is ticked for mail shots, the send fails instead of going out, because the address list it builds is not accepted as-is. Every qualifying customer (a customer with an email address, Mail Shot ticked and not on stop) should get the message as a blind copy. The customer lookup should also run reliably every time the screen is used.

The customer lookup joins the qualifying email addresses into one "; " separated string, EmailAddresses, and the send routine hands that whole string to msg.Bcc.Add. That call probably does not accept a semicolon-separated list, so with several customers it raises and control drops to L0 as if nothing qualified. I'll split the string on the semicolon, trim each piece and add each non-empty address to Bcc on its own. Trimming removes the space after each separator, and skipping blanks covers a trailing separator. When no customer qualifies, EmailAddresses is still Nothing, so Split raises and control still goes to L0. I'll update the comment to say this.

The lookup builds its OleDbCommand on Con, but it may not have a usable connection at that point. I'll create a new Jet OleDb connection from Database just before the command is built, which matches how other forms open theirs. A test should check that two qualifying customers both end up in Bcc and no error is raised, and that with none the L0 path is still taken.